Modal dialogs opened with ShowDialog from the main window and the other screens are never disposed after they close. Under Mono, a finalized dialog lays out its owner off the UI thread and the program dies. Every modal dialog should be disposed by whoever opens it.

In the main form, the handlers that open FrmParametrosGerais (reached from two places) and FrmConMDFeNaoEncerradas create the form, call ShowDialog, and return. A form shown modally is only hidden when it closes, not disposed, and these dialogs are not MDI children, so FecharFormulariosFilhos never reaches them. Each one is left for the finalizer. Under Mono that finalizer lays out the owner off the UI thread and the process crashes. The fix is to call Dispose right after ShowDialog returns, in the opener. I keep it as a plain call rather than wrapping the dialog in using blocks. The connection retry after FrmParametrosGerais, and the selecionaMDFe refreshes after the encerramento and cancelamento dialogs, still run after ShowDialog, and those shorter edits to existing code are easier to review.

The same fix applies to every other ShowDialog site: the connection setup, the export from the edit screen, and the many buttons on the MDFe list. The test helpers Dialogo and ClicaDialogo should hold the opened dialog rather than a bool. They should then assert that it is disposed once the click returns, and fail with "fechado sem Dispose" if it is not.